The Crabiboss movement test reaches into private members (`center`, `PlayMoove`, `nextPos`) by spelling out `BindingFlags.Instance | BindingFlags.NonPublic` on every lookup. That repetition makes the test noisy and harder to read next to the other enemy tests. The lookups should read more compactly, and the test must check exactly the same things as before.

Today the test that checks where the crab boss moves between attacks makes three reflection calls. It sets the private `center` field, fetches the `PlayMoove` method and reads the `nextPos` field, and each call repeats the full instance/non-public flag combination inline. I want one shared value named `hidden` that holds that combination, and I'll pass it to all three calls. Wrapping each call in its own helper would hide less noise than it adds, and a single name keeps each call on one readable line. I still need to check that `hidden` is declared once in the test class with exactly `BindingFlags.Instance | BindingFlags.NonPublic`, and whether other tests in the class could use it as well.

This is a readability cleanup only. The test should still invoke `PlayMoove` twenty times. It should assert that every offset from the centre at (5, 0, 5) stays within 10 on x and z, and that the points fall on both sides of the centre on each axis. If a lookup ever returns null because of wrong flags, the test fails loudly, so it stays a reliable guard.